The TTS class misbehaves around voices and file output. Picking a local voice can select the wrong SAPI voice when network voices are also in the list. A fresh instance with no voice chosen fails as soon as it speaks, pauses or resumes. After speaking to a wave file, later plain speech still goes into that closed file. The end-of-speech notification can fire twice, or wrongly report a manual stop. Settings-path lookup fails when the registry value is missing. Some language codes map to the wrong names, and short codes give no name.

When a voice is chosen, by name or by index, the code stores `_voiceindex` as the position in `_voicelist`. It then asks SAPI for `GetVoices("", "").Item(_voiceindex)`. That list mixes local and network voices, so a position in it need not match the position among SAPI's installed voices. Once a network voice sits ahead of a local one, the wrong local voice is used. The voice entry already carries its own `key`, which is probably the SAPI-side identity. Passing `_voice.key` to `Item` in both setters removes the dependence on list order.

Speak, Pause and Resume all read `Voice.isnetvoice` directly. A new instance that has never had a voice set will probably have a null `Voice`, so the first call throws. With no voice chosen, the default SAPI voice is the only sensible meaning, so I treat null like a local voice by guarding with `Voice == null ||`. I prefer this to forcing a default selection in the constructor, because it keeps construction cheap and leaves `Voice` honest about whether a choice was made.

File output has two linked faults. First, after a file is written, `cpFileStream` is closed and nulled, but `_spvoice.AudioOutputStream` still points at it. A later `Speak` or `BeginSpeak` without a filename then writes into the old stream rather than to the speakers. I clear `AudioOutputStream` right after closing the stream, in both the synchronous path and the async completion path. Second, `_spvoice_EndStream` also sets the status to Ready and reports the end even while a file is being written. The file-writing code does the same after closing its stream, so listeners get two end events. I restrict `EndStream` to the case where `cpFileStream` is null, so the side that opened the file alone closes it and reports completion. The inner `cpFileStream != null` branch in that handler becomes dead, but it does no harm.

`_isManualStop` is set to true at the top of the stop method even when the status is already Ready. Nothing consumes it in that case, so the next natural finish is reported as a manual stop. Resetting it in the Ready branch keeps the flag tied to a stop that actually interrupts something.

The settings-path helper assumes that if the registry key exists, its `apppath` value exists too. It calls `ToString()` on a possible null. I fall back to the Personal-folder path when either the key or the value is missing. I also close both registry handles, since neither was ever closed and `registry_name` is not otherwise used. In the language table, "440a" duplicates Bolivia where El Salvador is meant, and "041d" says Afrikaans where the table's own "081d" neighbour shows Swedish. Some codes also arrive without the leading zero, such as three-digit forms. If no case matches and the key is shorter than 4 characters, I retry with a "0" prefix. Each retry adds one character, so the recursion always ends.

Tests should fix exact behaviour, not looseness. A synchronous file write should raise exactly one end event, with the manual flag false. A following plain `Speak` must leave the file size unchanged and add exactly one more false event. The async path should show the same: after `BeginSpeak` to a file, a second `BeginSpeak` without a filename leaves the file untouched. Stopping should yield exactly one true event. A fresh `clsTTS` speaking to a temp wave file must not throw.